When every achievement has been cleared, the notice handler builds the LP reward popup in a local variable with a generic, uninformative name. Anyone reading this coroutine has to trace its contents to see what it is for. Give it a name that states its purpose.

In the branch where msgType equals NOTICE_MESSAGE.allAchievementClear, the coroutine builds a PopupWindowContentsInfo. Its message comes from the Get_LP notice string, with "(^ LPEarn ^)" replaced by "5". Its type is PopupWindowType.RewardMessage and its callback is OnNoticeWindowClosed. The method then enqueues msgType into processedMsgQueue and hands the info to popupWindowMananger with PopupWindowQueueType.Immediatly. The local is called tempInfo, which says nothing about it. Readers have to work out that it is the LP reward popup.

I am renaming it to lpRewardInfo. The name only needs to be changed at its declaration and at its single use in the Enqueue call. Behaviour does not change. I am keeping the misspelled popupWindowMananger and Immediatly because they are members defined elsewhere, and renaming them would spread the edit to other code. Since this is a local rename, a test only needs to confirm the build still compiles and the popup still appears with the same message and callback.